The expected database schema version, 28, is hard-coded as a literal in many places: the connect checks, the connection monitor, the upgrader, the copy routine and the per-engine version readers. Bumping the schema means hunting down every copy, and missing one leaves components that disagree. I want one authoritative value that everything uses.

In this file, Connect reloads SystemTable and, if SystemTable.Version is not 28, disconnects and throws InvalidDatabaseVersionException(28, version). Further down, the monitoring path, when the preceding condition does not hold, calls killConnection with ConnectionTerminatedIncompatibleVersion if dbVersion differs from 28. The same literal also appears in the service's connect check, the copy routine, the upgrader's loop bound and the version it writes, and the engine-specific readers that return 28 when the session is in an explicit transaction. If one of these is missed on the next schema bump, the upgrader could write a version that the connect check then rejects.

I am replacing every occurrence with a single shared constant, DatabaseFormat.ExpectedVersion. The value stays 28, so behavior does not change. It has to be an int so the exception constructor, the comparisons and the loop accept it without casts. The comments that still say "28" should probably read "the expected version". A test should check that the upgrader's final version equals the value the connect check accepts, and that a database at any other version is rejected.